In `addVentingOxygenNode`, the local that holds the pathfinding lookup result is called `nodeMax`. It is only the single nearest node to the leak position, and nothing is a maximum. The name should say what it holds so readers don't look for a max that isn't there. Behaviour must stay the same.

`addVentingOxygenNode` asks `AstarPath.active.GetNearest` for the node nearest a point offset from the tile's centre by the transform. It passes `NNConstraint.Default` and keeps the `NNInfo` in `nodeMax`. If `.node` is non-null, it collects every node reachable from it with a tag mask of -1 and appends their positions without deduplicating. The name `nodeMax` hints at a largest or bounding node, and that is misleading. The value is just the nearest node. I'll rename it `nearestNode` and update its two uses: the null check and the `GetReachableNodes` call.

This is a rename of a local only, so there is nothing else to update here. The null guard, the tag mask and the duplicate-append behaviour all stay as they are. A test isn't really needed beyond confirming the project compiles. It could also check that a leak still marks the same reachable positions as before.